When a player has a bonded pet monster picked and uses the dice building shop shortcut on the home village map, the customization screen should open with that monster still picked and focused. Today the player ends up with the monster selection lost or the view on the hero, not the monster. Pressing the shortcut should lead straight to the monster the player chose.

In the shortcut branch that leads to hero customization, the code calls OpenHeroCustomization() and then SwitchToBondedMonsterView with the result of checking CharacterSelect.SelectedPetMonsterControllerID >= 0. That check is read after the customization screen has been opened. OpenHeroCustomization probably resets the picked pet id as part of opening on the hero, though I still need to confirm that. If it does, the check comes out false and the monster view is never chosen. So the order of steps is the cause, not the condition itself. My fix is to read the picked pet id into a local before opening customization, let the screen open on the hero as it expects to, and then write the id back. After that I call SwitchToBondedMonsterView(false) so the restored monster gets the focus. The parameter naming is unclear, and I will double-check what false means there. The alternative of changing OpenHeroCustomization to keep the id would affect every other caller, so I keep the fix local to this branch.

The test should set up a fresh bonded pet in slot 0 and set SelectedPetMonsterControllerID to 0. It should start with HeroSelectedForCustomizationRatherThanMonster false and fire ActivateBuilingShortcutByPieceType for the dice shop. It then runs until the screen mode is HeroCustomization and asserts that the hero flag is false and the id is still 0. Because these are static globals shared between tests, a finally block has to restore the hero's original pet, the id, the flag and ForcedStateCameFromTownMapShortCut.